When a vendor–manufacturer link is created from a model, the manufacturer can only be resolved by ManufacturerID or ManufacturerName. Callers that send a nested Manufacturer object, or only a manufacturer key, get rejected or matched wrongly. Any of ID, name or key, given flat or nested, should identify an existing manufacturer. If a key-only lookup finds nothing, the call should fail with a clear error.

Today ModelToNewObject in the vendor-manufacturer workflow requires ManufacturerID > 0 or a non-blank ManufacturerName. It uses the ID when there is one and otherwise calls GetOrAddManufacturerID with the name and the flat ManufacturerKey. The model can also carry a nested Manufacturer object, but that object is ignored. A key-only model also fails the contract, even though a key is enough to find a record. The sibling workflows (vendor side, manufacturer products, price points) are getting the same treatment of nested object first, flat property second, so this method should follow it.

I compute the effective ID as Manufacturer?.ID ?? ManufacturerID and the effective key as Manufacturer?.CustomKey ?? ManufacturerKey, and widen the contract to accept the key as well. I do not send a key-only model into GetOrAddManufacturerID, because that would probably create a nameless manufacturer. When there is no ID and no name, I look the key up directly with FilterByCustomKey(key, true). If nothing matches, I throw InvalidOperationException naming the key, rather than adding a record. I project to int? so that "not found" is a null and not 0. A name with a key still goes through get-or-add as it does now. Tests should cover: the nested ID winning over the flat ID, a key-only hit, a key-only miss throwing, and a name still adding a manufacturer.